When the logic editor is zoomed out and a node is dragged, the node's stored unscaled position drifts from where it is drawn. The drag offset is multiplied by 1 + scale instead of divided by 1 − scale, so at scale 0.5 the node moves 1.5 times the offset where it should move twice. Rescaling also leaks a Font each time, and a drawing pen is never disposed. Dragged nodes should keep their place across zoom changes, and zooming should not pile up undisposed GDI objects.

The drag handler moves the panel by the raw mouse offset in scaled pixels. It then updates m_OriginalPosition with that offset times (1.0f + m_LogicManager.m_CurrentScale). The existing comment already admits this only approximates the inverse of the scale factor. The panel is shown at (1 − scale) of its original size, so the unscaled delta is the offset divided by (1 − scale). The multiplication underestimates more and more as scale grows, and the saved positions slide after every drag plus rezoom. I'm switching to division and rewording the comment to match. Scale could reach 1, which would make the divisor zero. The font code clamps its size at 4 pt, which hints that large scale values are expected, so I probably need to check what range m_CurrentScale can really take.

In the scale routine, each call assigns a new Font to m_LogicPanel.Font and drops the old one without disposing it. I want to dispose the previous font, but not on the first call. Until the first rescale the panel inherits its parent canvas's font, and disposing that would break the canvas. So I only dispose when the old font is not the same object as m_LogicPanel.Parent.Font. The title font in the related node class gets the same guard against its parent panel's font. The ViewText label font and removed click panels and track controls get plain disposal. In the line-drawing code, pen1 is set to null instead of being disposed, so I dispose it.

A test should drag a node by a known offset at scale 0.5 and check that m_OriginalPosition moves by twice that offset, subject to the int truncation. A second check should rescale repeatedly and confirm the parent canvas's font still works afterwards.